The SELVOTO matrix module does not report signal formats or output types. When the device replies with an output's signal format, the output's analog feedback never gives a meaningful number, and an input's format reply never reaches its serial feedback. Output type replies likewise produce no usable index. The lookup tables of known types and resolutions are empty, so nothing matches. Panels need these to show what each port is carrying. Replies should map to the right entry number, unknown formats should give 0 or an empty string, and similar names such as UHD-HDMI and UHD-HDMI-1.4 must not be confused.

The module keeps three global string tables: G_SIGNALTYPE, G_OUTSIGNALFORMAT and G_INSIGNALFORMAT. The feedback path probably walks these tables to turn an OUT-TYPE, OUT-SIGNAL or IN-SIGNAL reply from RX_BUFFER into an index or a text. Right now the startup block fills none of them, so every lookup misses. An output format reply leaves its analog at 0 whatever the device says, and an input format reply never gets a string to copy out.

The simplest fix is to fill the tables once in the startup block, where the thread-start context is already set up. I could instead hard-code the strings in the parsing routine. That would scatter the values and make the numbering harder to keep in line with whatever the panel expects. A table filled in one place keeps the index-to-name mapping readable and easy to extend.

For types, I fill four entries in order: UHD-HDMI, UHD-DVI, UHD-HDMI-1.4 and UHD-HDMI-2.2. The tricky case is that UHD-HDMI is a prefix of the two longer HDMI names. A plain substring search would report 1 for a UHD-HDMI-1.4 reply, or get a different answer depending on which entry it tests first. I end each type string with a carriage return. The search then probably has to match up to the reply's line terminator, so "UHD-HDMI\r" cannot be found inside "UHD-HDMI-1.4\r". I still need to check that the parser searches the raw reply with its terminator still attached. If it strips the terminator first, this trick does nothing.

For formats, I fill the same fourteen resolutions into both the input and output tables, from 3840x2160p60 down to 1024x768p60. I keep them as two tables so they can diverge later. The order is the contract for the analog values: 1920x1080p60 is entry 4. I also have to keep 1280x720p50 at 12 and 1280x720p60 at 13 as listed, rather than "tidying" them. The format strings have no carriage return. None of them is a prefix of another the way the type names are, but that is worth a second look if a format is ever added. I also need to check that the table declarations hold at least 14 and 4 entries and that each string element is long enough.

Elsewhere in the same module, the video-to-ALL reply handling needs fixing. It tests the wrong buffer for "ALL" and reads the input digit from the wrong one. The audio feedback loop also compares its port against DEVICE_INPUT_NUM where DEVICE_OUTPUT_NUM is meant. Those fixes belong in the routing handler, not here. I mention them because the same set of feedback tests will exercise them.

The tests should pin down the following. "OUT3 OUT-SIGNAL 1920x1080p60" gives analog 4 on output 3's format feedback. An unlisted format such as 800x600p60 drops that back to 0. "IN2 IN-SIGNAL 1920x1080p60" puts the exact text on input 2's serial, and an unknown format clears it to empty. For types, sending UHD-HDMI-1.4, UHD-HDMI, UHD-DVI and UHD-HDMI-2.2 to outputs 1–4 must give 3, 1, 2 and 4. That ordering checks the no-prefix-match behaviour directly.